The status enums for campaigns, ad groups, ads and keywords do not agree on their member names. Different parts of the code say Normal, Active or UnPaused for the running state and Pause for the stopped one, and ads and keywords carry extra states such as Frozen, Ready, Exceed and Unrecognized. The references no longer line up, so the project probably does not build, and the names do not match what the platform reports. I want one vocabulary across all four entity types that mirrors the platform's enable, pause, pending and reject states. Synchronization behaviour must stay exactly the same.

This serializer turns entities into JSON for the platform and reads them back. For campaigns and ad groups it always writes "status": "enable" when the status is the running value and "pause" for anything else. For ads and keywords it writes the field only when the status is the running or the paused value. Pending and rejected entities are left out because the platform owns those states. On the way back, ads and keywords map "enable", "pause" and "pending" to distinct members. Ad groups and campaigns collapse every non-"enable" value to paused.

The problem is naming. This file compares against Normal and Pause. Related sync code uses Active for ads, ad groups and campaigns, and UnPaused for campaigns. The UI display lists reference Frozen, Ready, Exceed and Unrecognized. There is even an EntityType.Adgroup next to EntityType.AdGroup. The references probably cannot all resolve against one set of enum definitions. The platform's own words are enable, pause, pending and reject, so I am settling on Enabled and Paused for the two states we send, with Pending and Reject where ads and keywords need them.

I am renaming rather than adding alias members or a translation layer. Aliases would keep two spellings of the same state alive and invite the drift that caused this. A mapping layer would add indirection for no gain. With a plain rename, the compiler finds every stale reference across this file, the sync classes, the entity provider and the UI display lists, and I update them together.

Behaviour has to stay identical, so each edit here is a member rename only. The ternaries still compare against the running state and fall through to "pause". The ad and keyword guard still passes only the two writable states, so pending and rejected entities still omit the field. The parse branches keep their string comparisons, and ad groups and campaigns still read anything other than "enable" as paused. One risk needs a check. If these enums are stored by name anywhere, such as a database column, a settings file or a serialized cache, a rename breaks existing data. If they are stored as integers, the underlying values must not shift. I need to look at the enum definitions and the persistence code before relying on this.

The comments in this file still speak of "Normal" and "Pause". They describe behaviour that is unchanged, but they now use names that no longer exist, so they are worth rewording. Beyond this file, the four display-status lists, the ad, ad group and campaign upload classes, and the campaign entity provider all need the new names. Any remaining references in the files I have not opened will surface as build errors.

Tests should pin the wire format. For each entity type, an enabled entity should serialize to "enable" and a paused one to "pause". An ad or keyword in Pending or Reject should produce JSON with no status field. Parsing should map "enable" and "pause" to the renamed members for every type. For ads and keywords, "pending" should land in the pending member. For ad groups and campaigns, an unexpected value such as "pending" should come back as paused. If the enums are persisted, a test should confirm that stored values still load.